When a pack reports more battery cells than it did last time, the monitoring view's refresh of single-cell voltages breaks. It reads alarm and balance flags past the end of the previously saved list. The cell list should rebuild cleanly whatever the cell count. Existing cells keep their earlier alarm and balance state, and new cells start with default flags.

In the UI dispatcher callback, when the selected pack already has SingleBatteries, the code first copies each cell's alarm and balance flags into the alarms and balanced collections. It then clears SingleBatteries and rebuilds it from analog.packs[packIndex].BatteryNum. For each index j it looks up alarms[j] and balanced[j]. The existing comment admits the flaw: the lookup assumes the old list held at least BatteryNum entries. If the pack now reports more cells, the indexer goes past the end and the rebuild fails partway, after the clear.

I want to keep the positional carry-over, because it preserves flags for cells that still exist. I'll guard each lookup with j < alarms.Count and j < balanced.Count, and fall back to default(PACKData.AlarmEnum) and false beyond that. Bounding the loop by the old count instead would drop the new cells' voltages, so that isn't an option. A shrinking count already works, since extra old flags are simply ignored. The comment needs rewording to match the new behaviour. A test should pin three things: the list grows to the new BatteryNum, old flags stay on matching positions, and the added cells get default values.